The date-stamped log entries written by LogToFile_Date can show an impossible time. When a call lands near a second or minute boundary, the seconds can come from one moment and the milliseconds from another. Each entry's timestamp should reflect a single moment so logs read and sort correctly.

Right now LogToFile_Date calls DateTime.Now five separate times: once for ToShortDateString, then for Hour, Minute, Second and Millisecond. Every call reads the clock again. If the clock moves past a boundary between two reads, the parts get mixed. For example, the second can come from before the tick and the millisecond from after it. That prints a time up to a second off. Near midnight, even the date and the hour can disagree. The comment above the code already names this problem. The fix is to read DateTime.Now once into a local and build the string from that one value.

I am keeping the exact format: the short date, "_", hour, minute and second padded with D02, a ".", milliseconds with D03, then " :: " and the entry. This way existing log readers see the same layout. I could format the whole thing with a single custom format string, but that risks small changes in culture-dependent output, so I am not doing it here. The Trace.WriteLine call and the return from LogToFile stay as they are. I will also update the comment so it describes the single read. A test can't easily hit the boundary, so at most it should check that the format is unchanged.